The spectrum-accumulation code names the same idea differently in different classes. Here the local holding each point's m/z is called `mzOfInterest`, while sibling implementations elsewhere call it `zVal`. "Of interest" is misleading: the variable is simply the m/z of whatever point is being examined, and the phrase already belongs to the filter's set of targeted m/z values. I want every `AccumulateSpectrum` override to use one plain, accurate name for this value, so readers stop assuming the filter applies twice. Behaviour must not change at all.

Each `AccumulateSpectrum` override in this file does the same thing. It walks the spectrum's points and asks `specFilter.Includes` whether each m/z passes. If it does, it either adds the abundance to an existing dictionary entry found through `TryGetValue` or inserts a new key. Three overrides read m/z from an `mz` array. The fourth builds m/z from `mzStart` by repeatedly adding `mzStep`. All four call the running value `mzOfInterest`.

That name is the problem. `SpectrumFilter` keeps a field for the m/z values a user actually targets, and it is being renamed to `mzOfInterestFilter` alongside this work. A local called `mzOfInterest` therefore suggests a value that has already been matched against that set. In fact it is just the current point's m/z, and in the array-based overrides it is only tested against the filter on the very line that assigns it. The other file with `AccumulateSpectrum` overrides uses `zVal` and `dblExist` for the same two values, so the codebase has three vocabularies for one loop. I'm settling on `mzValue` for the m/z. I'm keeping `curAbd` for the existing abundance, which this file already uses and which reads well next to `abundance[i]`. The other file moves to the same pair.

I considered going further while touching these methods. The loops in the array-based overrides are near-identical and could be folded into a shared helper. I'm not doing that because the abundance arrays differ in element type. One override's comment notes that int abundances are summed as double so the running total does not overflow int. Merging them would mean generics or boxing decisions that go well beyond a naming cleanup. A rename that touches only identifiers keeps the review trivial: every line either keeps its meaning or is a pure substitution.

The stepped override needs care. There the variable is declared from `mzStart` rather than 0 and is advanced with `+= this.mzStep` after `index++`. The comment above that line explains that repeated addition can make a key differ in its last bits from `mzStart + i × mzStep`. I'm leaving that arithmetic exactly as it is. Changing how keys are computed would change which dictionary entries merge across spectra, and that is a behavioural question for its own piece of work. The other edge worth watching is the assignment inside the `Includes` call in the array-based loops. The new name has to appear in that embedded assignment too, or the method would not compile. So I'll make sure every occurrence in each method is replaced, including the declaration, the filter call, `TryGetValue`, the indexer and `Add`.

Nothing outside these methods refers to the local, so no callers change. The companion renames elsewhere (`lastProcessedCycle`, `scanRecord`, `abundances`, `maxPointCount`, `pointOffset`, `pointCount`) are the same kind of tidy-up and also stay local. After editing, I'll build and search for any leftover `mzOfInterest` without the `Filter` suffix. That should confirm that the only surviving use of the phrase is the filter field itself.

A test should pin down that accumulation is unchanged for both storage shapes. Accumulating two spectra that share an m/z should give one key whose value is the summed abundance. An m/z outside the filter should be absent, and a new m/z should be inserted with its own abundance. For the stepped form, keys should come out as `mzStart` plus successive additions of `mzStep`, stopping at `Count` points. If such tests already exist, they should pass untouched, which is the real proof that this is only a rename.